The two-key lookup helpers on Hashtable (GetInt, GetFloat and GetBool taking key0 and key1) ignore the caller's default value whenever the outer key exists but the inner key is missing. Callers then silently get 0 or false instead of the fallback they asked for. The fallback passed in should be honoured at both levels of the lookup.

Each two-key overload returns def only when obj is null or key0 is absent. Otherwise it fetches the nested Hashtable via GetKey<Hashtable>(key0) and calls the single-key overload with just key1. That overload has its own default parameter (0 for int and float, false for bool), so the caller's def is dropped. If key1 is missing from the nested table, or the nested table comes back null, the single-key version returns its built-in default, not the one the caller supplied. The fix is to forward def into the inner call for all three types. The single-key overloads already check for null and for a missing key before falling back, so passing def through covers both cases. I am not adding another ContainsKey check in the outer method.

A test should use a table where key0 maps to a nested table lacking key1, and call each overload with a non-zero or true default. It should confirm that the default comes back. It should also confirm that an existing key1 still returns its stored value.